When the boot scene is loaded a second time, the duplicate GameMaster is scheduled for destruction but still runs the rest of its setup. The game should keep the first GameMaster, keep exactly one, stay in the boot scene without starting branding, and raise no exceptions.

Today GameMaster's startup code sets instance only when none exists. Otherwise it calls Destroy(gameObject) and then falls through: it still calls DontDestroyOnLoad on the doomed object, sets QualitySettings.vSyncCount, and runs whatever follows. The test name suggests that later code starts the branding, so a reloaded boot scene probably starts a second brand or leaves the level. Destroy is deferred, so the duplicate runs all of this before it is removed. The simplest fix is to return right after Destroy, so a duplicate does nothing else. Reordering the calls would still leave the later setup running for the duplicate.

The test plays the boot scene, keeps a reference to GameMaster.Instance, loads level 0 again and waits a second. It then checks four things: the instance is the same object, FindObjectsOfType finds exactly one GameMaster, loadedLevel is still 0, and EngineLoop.Exceptions is empty.